In Settings, the 3D view starts out on, but the first tap on its button does nothing visible; the player has to tap twice to turn it off. The first tap should turn 3D view off, and the next should turn it back on.

WildSettingScript.Toggle reads the stored value with PlayerPrefs.GetInt(strKey, 0). For a key that has never been written, it treats the setting as off, stores 1 and calls SetDisplay. The 3D view is on by default, probably because whatever applies it reads LocalConstKey._3DView with a default of 1. So on a fresh profile, the first toggle writes "on" over an already-on setting and nothing changes. The fix is to make Toggle use the same default as the rest of the code: 1 for LocalConstKey._3DView and 0 for every other key. Other keys keep their current behaviour. I prefer this narrow default over writing the key at startup or changing the default for all keys, since either of those could flip settings that really do start off.

The test should log in as a guest, open the settings from MainTapScript and tap OnClick3DView on Setting(Clone). It should then check that the stored value is 0 and that m3DViewSprite shows btn_red_M. A second tap should show btn_green_M.